The raster data sources code has using directives that refer to namespaces nothing in the file needs. Examples are RMFEditor, Utility and Data in the raster function editor area. These add noise, hide the real dependencies, and trigger unused-using warnings. The files should keep only the imports they actually use.

This file imports ArcGIS.Desktop.DataSourcesRaster.RMFEditor, ArcGIS.Desktop.DataSourcesRaster.Utility and ArcGIS.Desktop.DataSourcesRaster.Data. It probably resolves no types from them, and its remaining imports, such as RasterFunctionEditor, LocalResources and Internal.DataSourcesRaster.Utils, appear to cover what it uses. Stale usings like these build up as code moves between namespaces. They make it look as though the file depends on modules it does not touch. The same cleanup applies across many sibling files: MapTools, OrthoMapping helpers, InspectionViewer Controller and Util, UtilityNetwork namespaces and similar. I am doing this as one sweep, not file by file.

The risk is an extension method or type that an import supplies without being obvious. Removing that import would break the build. A similar risk comes from removing a namespace that other code resolves under the same simple name, which could change which type a name refers to. The check that matters is that the project still compiles cleanly with no new errors or ambiguities. No behaviour changes, so no new runtime test is needed.